The fighter scripts spawn projectiles with Instantiate and then cast the result to GameObject, using either an explicit cast or "as GameObject". The result is already typed, so these casts are noise. I want them dropped across all the fighter scripts so the spawn code reads the same everywhere, with no change in behaviour.

In Gara, both skill coroutines declare a GameObject BanC and assign it from a cast Instantiate of skil2 or skil3. Spawn positions come from ban or ce plus values from the prefab. The other fighters do the same thing in three ways: a (GameObject) cast, an "as GameObject" suffix, and in KisamE and KisamP, var with "as". Since skil2 and skil3 are probably GameObject fields, the generic Instantiate overload should already return GameObject. That makes the casts redundant, and with "as" a wrong type would fail quietly with null instead of at compile time. I still need to confirm those field types.

I remove the casts in place and leave the positions, the mirroring on localScale.x, and everything else untouched. For the var forms I write GameObject explicitly so all scripts match. Other fighters, such as the rest of DieDaraP, get the same treatment. The main check is that it compiles. A quick play-test of each skill should show the same spawn spots and flipping as before.